When a customer's loyalty point history comes back empty, the total points shown in the catalog keep the previous value, often from another customer. This is misleading. The total should show zero when no point history is returned, so the screen matches the selected customer.

Right now, after the point list is loaded for Session.SelectedCustomer, the code calls LoyaltyPointRepository.GetCustomerPointHistory and assigns TotalLoyaltyPoint only when the result is non-null. A null result leaves the property untouched, and the comment says so on purpose. Since this view model is probably reused when the selected customer changes, a customer with no history inherits the last customer's balance. The fix is to give the null case its own branch that sets TotalLoyaltyPoint to 0m, and to reword the comment so it no longer describes the old behaviour.

I could instead reset TotalLoyaltyPoint to zero before the call. But setting the value once in each branch keeps a single assignment per path and avoids a brief flash of zero while the lookup runs. A test should load one customer whose history returns points, then switch to a customer whose history returns null, and check that TotalLoyaltyPoint ends up at 0.